The find dialogs (customer, purchase and free-text search) have no automated coverage. Nothing checks that the WHERE clause each dialog builds returns the right rows, or that text typed into one find dialog is offered again as a suggestion in another. I want tests that pin down both before anyone touches this code. They should cover date ranges entered in either order or left open at one end, the product filter with and without updates, names containing apostrophes, alternate e-mail addresses, combined criteria, optional address and purchase-note searching, and search text containing wildcard-like characters.

Each find dialog ends in a Find button whose handler leaves a WHERE fragment in CommandText. I could assert on the exact SQL text, but that would break on every harmless change to spacing or parentheses, and it would not show that the clause selects the right rows. So I run each fragment against a fresh test database and compare row counts. The base queries are built so the fragment can always be joined with " AND ". Customers use "WHERE 1". Purchases join Customers on CustomerID, because the purchase and text dialogs may refer to columns in either table. An empty fragment just runs the base query.

A generic helper, Count<T>, creates the dialog and feeds it the lists it would normally get from the main form. FormFindPurchase gets two products in its Products list. FormFindCustomer gets two countries in its Countries list. The helper then shows the dialog, runs a fill action, calls btnFind_Click through TestUtil.Click and reads CommandText. I read it by reflection, trying a property first and then a field, because I am not sure every dialog exposes it the same way. This still needs a check against the forms themselves.

For purchases, the edge cases I care about are expiration ranges entered forwards and backwards, which must give the same count. Others are a purchase-date range with only the start checked, and one with only the end checked. The product combo gets two different products. For one of them I also clear chkIncludeUpdates and expect one row fewer. The last case combines a reversed date range with a product. Index 0 of each combo is probably an "any" entry, so the real products sit at indexes 1 and 2. I should confirm how the combos are filled before trusting the expected numbers.

For customers, I insert an extra row with the last name O'Brien, country DE and only an AltEmail. Searching for that last name checks that the quote is escaped. Searching for the alternate address checks that e-mail matching covers AltEmail. Adding a non-matching last name must give zero, which checks that criteria are joined with AND. The two country entries give different counts, and index 0 probably means no country restriction.

For FormFindText, I test a substring match and an address string. The address string should only match once chkAddress is ticked. With chkPurchaseNotes ticked, a surname gives zero, which probably means the search is then narrowed to the notes. The text "NK#%" must match exactly two purchases, so that the dialog's wildcard characters are taken literally.

Finally, I want a test for search history. Through the main form, I type "Springfield" into textCity of the customer dialog and press Find. I then open the text dialog from its menu item, capture textToSearch.AutoCompleteCustomSource and close the dialog. The captured list must contain "Springfield". TestUtil.Expect has to be set up before each PerformClick, because the dialogs are modal. No production code should need to change unless one of these expectations fails.